The camera and UI scripts expose several read-only properties that nothing reads any more. They clutter the classes and suggest outside dependencies that do not exist. Strip out these dead getters so each class shows only the surface that is actually used.

In CameraController, CurrentScale, IsSaviorLightWide and HeatWave only hand back their backing fields, currentScale, isSaviorLightWide and heatWave. As far as I can tell, no other script reads them. The same pattern shows up in ExplosionCamera (Shake, Flash, WhiteFade), MapCamController (Height) and PlayerNameUpdate (PlayerName), so I am cleaning them up together. The fields themselves stay, because the classes' own logic still uses them. IsRightSide and SetScale stay as well.

Deleting the properties outright is simpler than marking them obsolete. They carry no behaviour, and anything still reading them breaks at compile time, so a leftover use cannot fail silently. Before deleting, I still need to search the whole project for each name, including any reflection or animation and inspector bindings that look up members by string, because the compiler will not catch those. There is no runtime behaviour to test. The check is a clean build plus a quick play session to confirm the cameras and the name label behave as before.